In the printing table code, calls to the RTF composer helpers go through a short file-level alias, RTF, which stands for RTFComposerBase. Readers have to find the alias to learn which class is meant, and the short name is easy to confuse with the namespace segment of the same name. Every call should name the composer class in full. Printing behaviour must not change.

Inside the namespace there is a using directive, RTF = RTFComposerBase. In this file it is used only as a prefix on static helper calls: HtmlToRTFTextSubscript, Bold, Tab, Enter and TabulazioniTesto, which build the legend, and HtmlToRTFTextSubscript again where the column header captions are built. The alias adds no behaviour. It only hides the real type name. It also matches the RTF segment of the namespace Solrozo.Stampa.RTF.Table, so a reader can easily take RTF.Bold to mean something under a namespace. I will drop the alias and write RTFComposerBase at each call. I considered keeping a clearer alias, but that still sends readers to the top of the file, and the full name is only moderately long.

Nothing else in the project should depend on this alias, because using aliases are file-scoped. I still need to check that every use of RTF. in this file is replaced, or the build breaks. That includes any calls outside the legend and header areas I am editing. The argument order and the values passed stay the same, so the RTF output should come out byte-identical. A useful check is to render a table with a legend and headers that contain subscript markup, then compare the output before and after. The build passing also shows that no alias reference was missed.